The demo data seeder's CSV attachment helper encodes each text to UTF-8 twice, once to count its bytes and once to produce them. It should encode once, so the recorded size always matches the actual payload. The showcase seeder has the same helper and should get the same fix.

Right now Csv in DemoDataSeeder builds a RawAttachment by calling UTF8.GetByteCount(content) for the size and UTF8.GetBytes(content) for the payload. The result is correct, and the comment already explains why the size has to be the byte count rather than the character count, since Polish letters take more than one byte. The problem is that the text is encoded twice and the size is worked out separately from the bytes it describes. I want to encode once into a local and use bytes.Length as the size. That keeps size and payload consistent by construction if the encoding step ever changes, and it avoids the extra pass. ShowcaseDataSeeder has a local Csv with the same body, though not static, so I'll fix it the same way.

Turning the expression-bodied local function into a block body is the simplest form. Both helpers stay local functions with unchanged signatures, so callers aren't affected. A test should pin that for content with Polish diacritics, the attachment size equals its byte array length and is larger than the string length.